Running the management console's Main in the missing-configuration test leaves the test thread in a bad state, so modal dialogs in later tests close immediately and those tests fail depending on run order. Tests should stay independent whatever order they run in.

The missing-AppConfig test runs RunMain inside a ConsoleHost and then checks host.Messages. Main ends with Application.Exit, which leaves a quit message queued on the test thread. The next modal loop on that thread, probably a ShowDialog in a later test, picks the message up and returns at once. I want to drain that message inside this test, right after RunMain, and stay within WinForms rather than reaching for native message-queue calls. I'll show a throwaway Form modally so its loop takes the quit message. A System.Windows.Forms.Timer with a 100 ms interval closes the form, so the call still returns if no quit message is pending.

Separately, ConsoleHost should accept a null keyFile and then unset OBLAFEN_LICENSE_KEY instead of building a path. StartWithoutAnInstalledKeyShowsNoValidKey then passes null, and its Mono comment goes away. A useful check is that a modal dialog in a test running after this one actually stays open.